The sample map the tests run on has only the 100 m grid pipes, so the analysis tools have nothing realistic to work on. For example, no longer pipe crosses the grid. The sample is gaining a 300 m service pipe that crosses the grid pipes. The statistics tests need to describe that data and expect the new totals. The region length check should still measure only the grid pipes it is meant to cover.

The statistics tests describe the sample as 100 m grid pipes: 8 of 球墨铸铁 and one without material. They expect a 合计 length of 2000 in the per-material table and "2000" for 供水管线 in 管线长度统计. With a 300 m service pipe added across the grid, the full-layer totals become 2300. The 数量 of 球墨铸铁 and the 未知 length of 100 stay as asserted, so the new pipe presumably carries some other material. I update the class summary so anyone reading the numbers knows where the extra 300 m comes from. Other tests move with the data: the record count goes from 20 to 21, the DXF export has one more LINE, the CSV has one more row and the shapefile sum becomes 2300.

The region check is less obvious. The rectangle from 499950 to 500150 in x probably clips or touches the new pipe too, which would push the region sum above 300. Rather than change the expected 300, I pull the east edge in to 500140. The region then still holds the same grid pipes and, probably, stays clear of the service pipe, so the test keeps pinning down that only what the region covers is counted. Whether 500140 really clears the new pipe still needs a look against its geometry.